The test history list shows nothing useful. It has no sections or rows for the grouped test records. Tapping a row only loads that group's date range, and no test's details open. The history page should list each group as a section with one row per test. Tapping a test should open that test's details.

The history table source holds groupedTestHistory, a list of TestRecordGroup. Each group has a start and end date. The source does not override NumberOfSections, RowsInSection or GetCell, so the table has nothing to render from that data. The two selection handlers do look up the group for indexPath.Section and call TestModel.instance.getTestDataByDate with its range. After that they stop, so the user never reaches the test they picked.

I'll add the three data-source overrides. There is one section per group and the row count is the group's Count. GetCell dequeues "HistoryTableCell", casts it to HistoryTableCell and calls UpdateCell with the record at [Section][Row]. That assumes the identifier is registered and the cell class matches, which I still need to confirm. Both selection handlers keep the date-range load and then call historyController.detailClick with group[indexPath.Row]. I need to check that detailClick exists with that signature. A test should pin that an empty history yields zero sections. It should also pin that tapping row r of section s passes exactly that record.